The method that builds the export file uses period variables whose names say the opposite of what they hold. StartPeriod holds the current period in yyyymm form. StartPeriod1 holds the start period. CurPeriod holds only the current year, and CurPeriod1 the start month. A comment has to explain the mix-up, and anyone editing the period loop or the balance calls can easily pass the wrong value. The names should match their contents. The export must not change: the same periods are walked and the same values reach the file creation and initial-balance steps.

Right now the method reads "currentdate" and "startdate" from the parsed account data. It puts the current year into CurPeriod, reuses StartPeriod as the current month, and then overwrites StartPeriod with CurPeriod * 100 plus that month. So StartPeriod ends up as the current period. The start year goes into StartYear, the start month into CurPeriod1, and StartPeriod1 becomes the start period. After that, CreateExportXMLFile gets (StartPeriod1, StartPeriod), the month loop runs from StartPeriod1 up to and including StartPeriod, and both AppendInitBalanceToXML and AppendInitBalanceToXMLUSD get StartPeriod1. The behaviour is correct. Only the names are misleading.

I could leave the names alone and lean on the comment. But the comment itself already has to say that "StartPeriod ends up as the current date," which shows the names work against the reader. I'll rename instead. CurYear and StartMonth hold the year and month parts. CurPeriod and StartPeriod hold the two yyyymm values. I'm keeping StartYear, since it is already accurate. The comment gets reworded to name CurPeriod as the current period and StartPeriod as the start.

The main risk is that StartPeriod and CurPeriod both stay as identifiers but change meaning. Any use I miss will still compile and quietly read the other value. I have to go through every reference in the method, not only the obvious ones. That means the file-creation call, the loop bounds, and both initial-balance calls. I also need to check any other reference elsewhere in the method that I haven't traced yet. After the rename, CreateExportXMLFile should get (StartPeriod, CurPeriod), in the same start-then-current order as before. The loop should run from StartPeriod to CurPeriod, and the balance calls should get StartPeriod. All declarations start at 0 as before. The try/catch around the parsing stays as it is, so a failed deserialize behaves the same.

Nearby code in this project has the same kind of swapped names: voucher date variables, the fixed-asset field strings, and the start year and month in another exporter. Those are being straightened out alongside this change. This method doesn't depend on them, but it's worth keeping the naming consistent across them.

A test should pin down that nothing observable changes. Take a startdate of 2015-07-01 and a currentdate of 2016-02-10. The file creation should get 201507 and 201602. The loop should visit the periods from 201507 through 201602, with the month-13 rollover into January of the next year still working. Both initial-balance steps should get 201507. The case where start and current fall in the same month is worth checking too, so the loop runs exactly once. The generated XML should be identical to what the code produces today.